The code-check switch for the item code (codeKala1) names its CodeRangeCheck outcomes differently from every other caller of the same check. Each outcome should go by one agreed name everywhere, so each warning stays tied to the right status and the status is clear when reading any form.

Today this validation switches on codeKala1.CheckCode() with three failing cases: Groh, NotExist and NotValide. Each one shows an error, refocuses codeKala1 and returns false. The other callers use unrelated names for the same statuses, such as HaveSon, Master, SarfasleGoz and SonDashit. The status set is being unified to CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang, CodeIsRang and CodeIsInActive, so this file has to follow. An alias layer would keep the confusion, so I don't want one.

I map by the message each case shows, not by the old name. That matters because "NotExist" means different things in different files. Here it shows "کد کالا سرفصل بالاتر ندارد", so it becomes CodeIsNotParrent. In other files NotExist maps to CodeIsNotRang or CodeIsNotParrent, depending on the message. Groh goes to CodeIsHasChilde and NotValide to CodeIsNotRang. The messages, the focus call and the return values stay the same. A test should check that each failing status still gives its own message and returns false.